Cards have no point value of their own. Score tasks cannot read how much a card such as a trial is worth, and cannot change that worth for the rest of a run. A card needs a designer-set score that can be overridden per instance, and whose unmodified value can still be read.

Card today carries appearance and rarity as serialized fields, but nothing about points. The score tasks that are coming need to read a card's worth and rewrite it. That covers scoring a trial for its value, setting a new score, and scaling a trial card's score. Any such change has to follow the card instance, so it belongs in the card's runtime data rather than on the prefab. I'll put a serialized m_scoreValue on Card for the designer's base value. CardData gets a nullable ModifiedScoreValue, and the copy constructor must carry it along. ScoreValue returns the modified value when one is set, else the base value. OriginalScoreValue always returns the base, so scaling can work from it and not compound on earlier changes.

A nullable value is needed, not a plain int, because a modified score of 0 is meaningful and must not fall back to the base value. ScoreValue relies on CardData being non-null, which probably still needs checking for cards that are not yet registered. Tests should pin three things. An unmodified card reports its serialized score. Setting a score of 25 is reflected through ScoreValue while OriginalScoreValue is unchanged. A copied CardData keeps the override.